Strike-out annotations in PDFs are left out wherever annotations are rendered, listed or extracted, even though underline and squiggly markup on the same page comes through. They should be treated like the other markup annotations, so that strike-out marks are not silently lost.

In PdfPageRenderer, the branch that reads /Rect for markup annotations tests num1.gbp against a list of subtype names. That list includes "/Strikeout" with a lowercase "o". The PDF specification names this subtype /StrikeOut, and PDF names are case-sensitive. So a real strike-out annotation probably never matches, and it slips past this branch. The same misspelling appears in PageRenderer, PageHtmlRenderer, FormFieldWidgets and TextLayout, in both positive and negated chains. I am fixing the name in each of them rather than making the match case-insensitive. Loosening gbp or fwq would change how every subtype and every other caller is matched.

I still need to check whether anything else compares against the lowercase spelling, for example with a search across the project. A test should load a page that has a /StrikeOut annotation and confirm it is handled exactly like /Underline, with the same /Rect processing.